Calling the Remove overloads on RawMembersFeeder for constructors, properties or methods throws a NullReferenceException when no custom comparer has been configured. Removal should work without a configured comparer and fall back to ordinary default equality, so callers don't have to supply one just to remove members.

Right now each Remove overload calls Equals directly on its comparer: ctorComparer for constructors, propComparer for properties, and whatever GetMethodInfoComparer(m) returns for each stored method. When that comparer is null, for example because the feeder was built without one, the lambda passed to RemoveAll throws as soon as the list holds at least one item. The fix is to coalesce each comparer to EqualityComparer<T>.Default at the point of use. I prefer this to making the fields non-nullable at construction because it's local and keeps any code that relies on a null comparer unchanged. Whether GetMethodInfoComparer itself can return null probably needs a look, but guarding its result costs nothing.

For methods, the comparer is still chosen per stored method m, as the comment says, and only the null case changes. Tests should remove a constructor, a property and a method from a feeder that has no comparers set. They should check that matching items are removed and nothing throws. The existing custom-comparer behaviour should stay as it is.